The scene status printout describes the player and the active animals but says nothing about the environment. I want it to also report the skybox, the ground material, where the map and map pointers sit, and which map pointers are active, so scene changes can be checked from console output.

Right now the status method looks up "Player" and prints Describe for it along with the time scale, then loops over the active, non-null entries of Scenes.animals. Nothing is printed about the world itself, so when a scene swaps skybox or ground material, or moves the map, the text output gives no sign of it. I'll guard the new block on Scenes.Find("Ground") being non-null, the same way the player block is guarded. Inside it I print the skybox name, or "none" when RenderSettings.skybox is null, and the name of the ground Renderer's material. Then I print the x and z of "Map" and "MapPointers" with invariant formatting, which matches the existing time-scale output.

For the pointers, I read the Enemies list from the MapEnemies component and print the names of the ones that are active in the hierarchy. I assume that when Ground exists, Map and MapPointers exist too. If they don't, Find returns null and the call throws. I should probably confirm that assumption in the scenes. A test should check the "none" skybox case and that inactive pointers are left out.